Several test classes each keep private copies of the same helpers. One polls frames until a condition holds. The others create a stage template under 3DRoot/StageRoot and add tokens with colliders to it. The copies have already drifted: one wait gives up after 10 seconds, another after 15. Tests should share one version of each helper so a fix lands everywhere and the wait limit is the same in every test.

Right now the shared Game test helper has a WaitFor that runs frames with Program.Wait(Program.FrameTime) and a 1 ms sleep until the condition holds or 10 seconds pass. One test class keeps its own WaitFor with the same loop but a 15-second limit. Another keeps a 10-second copy. Two classes also carry identical static MakeStage and AddToken helpers. MakeStage builds an empty "Stage%03d" object under 3DRoot/StageRoot. AddToken builds a child with a 0.2-radius SphereCollider, an optional Rigidbody and a WaterToken with the given FluidAffected. I want one public version of each in Game and the private copies deleted.

For the shared wait I take the larger limit, 15 seconds. Keeping 10 would probably make the slower login flow flaky, and tests that pass quickly are not slowed by a longer ceiling. Adding a per-call timeout parameter is possible, but nothing needs it yet. Every call site changes to Game.WaitFor, Game.MakeStage and Game.AddToken. The now-unused System.Diagnostics and System.Threading usings go away where the local wait was the only user. The existing tests cover the result: they should pass unchanged, and the login test should keep its 15-second margin.